The backup rotation and recovery code ignores the declared number of backups and uses its own literal count, so changing how many .bakN files are kept silently breaks rotation or recovery. All backup handling should follow the single declared count.

BackupCount is declared as 8, but its doc comment admits the loops hard-code 8 instead. Three places depend on it. The check for whether any usable save exists scans .bak1 upward. The rotation shifts files downward from the highest slot. The load path falls back through the backups when the main file has zero records. If someone raised or lowered the constant, rotation would keep writing eight slots while the value claims otherwise, or recovery would skip slots that exist. Nothing fails loudly; backups just quietly go missing.

I'm pointing all three loops at BackupCount rather than keeping the literals and leaving the warning comment. That warning is the bug: it relies on people remembering. The comment should then say what the constant means: how many .bakN files are kept, with .bak1 the newest. Bounds stay exactly as they are: 1 through BackupCount inclusive when scanning, and from BackupCount down while i > 1 when rotating. With the value still 8, behaviour shouldn't change. A test should set a different count and check that rotation keeps exactly that many files and that loading recovers from the highest slot.